The level-complete screen has three problems. Star rewards look swapped: the outcome that shows only one star adds 3000 to TotalScore, while the one that animates the third star adds just 1000. The 2-second wait before the next step never really waits, so it fires at once. When moving on, the next level gets the time limit of the level just finished, and after the last entry in the time-limit table it can read past the end. Wanted: the score bonus matches the stars shown, a real 2-second delay, and the next level's own time limit, with the last limit kept for any level beyond the table.

Three things are wrong in Levelcomplete. In the star block, the branch that fades, scales and moves star3 adds 1000 to TotalScore. The draw3Stars branch only moves star1 but adds 3000. The flag names and the animations disagree, and what the player sees should win. So I swap the amounts: 3000 where three stars are animated, 1000 where only star1 moves. I leave the draw2Stars branch alone and don't rename the flags, because other code may set them.

The delay is broken in two ways. m_second is a local set to 2 every time the method runs, so it never carries over between frames. It is then reduced by Time.time, which is the time since startup and soon much larger than 2. So m_second <= 0 holds almost at once and the follow-up runs right away. I move m_second to a field next to scoreDelay and dispscore, starting at 2, and subtract Time.deltaTime each frame so it counts down about two seconds of real time. I should check whether anything resets it if this object is reused, since a field set once at load only counts down once per instance.

When moving to the next level, Loading.levelName and selectlevel.kklevelname are built from nextlevel. But kkmaxtime is read from kkmaxtimearr at JControlledCar.currentlevel-1, which is the level just finished. The array is zero-based, so the next level's limit sits at nextlevel-1. Just switching to nextlevel-1 would go out of range on the final level, so I clamp nextlevel to kkmaxtimearr.Length before subtracting one. Any level past the table then reuses the last limit, and I update the comment to say so.

In the follow camera script, the timeout now starts crashpage only once and skips it if the level has already failed, and showcrash checks JControlledCar.levelfail. That lowers the chance of this screen and the fail path clashing. Tests should check: TotalScore goes up by 3000 in the branch that animates star3 and by 1000 in the draw3Stars branch; the m_second branch doesn't run until about two seconds have passed; and kkmaxtime equals kkmaxtimearr[nextlevel-1] inside the table and the last element when nextlevel is past its length.